The save-setting method in C3390 catches exceptions and logs them, yet still reports success, so callers cannot tell when saving failed. Separately, building the instrument setting works on the member INTEG_MODE array directly, so later adjustments can silently alter stored state. Both should be fixed.

In SeveSetting the catch block only writes the message and TargetSite to the console. It then returns bRet unchanged, so a failed save still reports the value set before the throw. The comment even says the method still returns true. I'll set bRet to false in the catch. Callers that check the result will then see the failure. I also need to update the comment. A test should force an exception during save and assert that the method returns false.

In the instrument-setting builder, _integ_mode is assigned m_IntegMode, so it is the same array. The code right after, under the m_IntegModeSetting block, probably writes into _integ_mode. Those writes would land in m_IntegMode itself and build up over repeated calls. A shallow Clone is enough, because INTEG_MODE is probably an enum or value element. I keep a null check so a null member stays null. A test should call the builder twice and confirm m_IntegMode is unchanged afterwards.